The friend-battle deep link, a vsbomber://gotoFriend?RoomID=… URL opened from outside the game, has no end-to-end test. Nothing checks that a player who boots through such a link is asked whether to join. Nothing checks that they land on the room-number input screen with the room's number filled in, or that confirming it joins the right room. A regression anywhere in that flow would go unnoticed.

The test class already drives full boots against a fake server, with helpers such as FirstBootToHome, PassHomePopups, Regist, Call, Boot, Tap and RunUntil. The host also accepts commands like "url …" that simulate an incoming activity intent. What is missing is a scenario covering the gotoFriend deep link. I want it end to end, through real UI object names, rather than calling the link handler directly, because the failures I care about are in the hand-off. The link has to survive the title screen and the home popups. It then has to surface as a yes/no prompt and put its RoomID into the FMatchingInputRoomNo InputField.

Setup matters. The local player's session needs lastUnlockedStage raised, to 11, so friend battle is probably unlocked. It also needs a known nickname, so the matching screen can be recognised. A second registered user creates the room through friendbattle.CreateRoom, and its pass_phrase becomes the RoomID. After a reboot I inject the URL and then tap Start. PassHomePopups must stop once the YesNoPopup message appears instead of dismissing it. A game-notice popup sits in between and needs skipping. The test asserts that the input field holds exactly the pass phrase, and that after OK the FMatching screen shows our nickname as player 1.